The table and data-type classes that the report and dialog programs use now live in the LannoDex namespace, not in the old Model namespace. This report (in EMat.Dziennik_dotyczacy_zuz_SQL) still refers to them through Model. That covers the ROB_DokOper, SDok and SZlec tables and the Datawartosc, DataData and DataSY_zakladu_Z aliases. Because of this it no longer lines up with the rest of the solution. The report should refer to these types in their current namespace and keep its behaviour exactly as it is. Its public properties and the source set and reset around the dialog must not change.

Right now this report declares its tables as Model.TableROB_DokOper, Model.TableSDok and Model.TableSZlec. It declares its alias fields as Model.Datawartosc, Model.DataData and Model.DataSY_zakladu_Z. It exposes those alias objects through public virtual properties such as v_Rozchod_zlecenie, v_przych_wydr, v_pom_data and v_poz_SyZak. InitDatabaseNames calls the static Model.TableROB_DokOper.SetSource with the parent's v_ROB_DokOper.Pelny_plik. Run calls ResetSource on the same type once executionControl.ShowDialog returns.

The need comes from the type library moving. The sibling programs I am updating together with this one already use LannoDex.TableSDok, LannoDex.TableROB_Wydruk, LannoDex.TableROB_ZRK and the rest. In two of those files, "using MelvoNia.Model" becomes "using LannoDex". The short Model prefix in this file probably resolved through the enclosing EMat namespace to something like EMat.Model. Once the types sit in LannoDex, that prefix points at the wrong place. So every Model. qualifier here has to become LannoDex.

I could drop the qualifier and add a using directive for LannoDex, which some of the sibling files do. I prefer spelling out LannoDex. on each reference, the same way iExport_90_174 and Dziennik_glowny_SELBEVEX_SQL do it. Unqualified names like Datawartosc or DataData could clash with other types that this file or its usings bring into scope. The explicit form also keeps the edit a plain text replacement, and it is easy to check by eye.

The public property types change from Model.X to LannoDex.X. Anything that reads v_Rozchod_zlecenie or the other properties through a declared Model type would break. I still need to check callers, such as the report text classes under EMat.Dziennik_dotyczacy_zuz_SQL and any designer-generated code. The DesignerSerializationVisibility.Hidden attributes stay as they are, so the designer should not try to serialize these properties. The fields that are not aliases keep their types: format_V_I, isDirty_V_I and the DataEngine fields DataSourcetableROB_DokOper, DataSource21tableSDok and DataSource29tableSZlec.

The SetSource and ResetSource pairing needs care. SetSource is static, so it sets state shared by every TableROB_DokOper instance. The comments say the source has to be set before InitDatabase creates the table, and reset after the dialog closes. Both calls must name the same class. If one still pointed to Model and the other to LannoDex, the source would be left behind for later users of the table. I also need to check the parts of the file not covered here, such as InitDatabase, the link setup for tableSDokLink21 and tableSZlecLink29, and the row handlers. Any other Model. reference in those parts needs the same change, or the file will not compile against the new library.

For testing, the main check is that the project builds with no leftover Model. references in this namespace. Beyond that, running the report should show that the ROB_DokOper table opens against the parent's Pelny_plik file. The SDok and SZlec links should still resolve. After the dialog closes, the source should be reset, so a second run picks up a newly chosen file and not the old one. A check that the alias properties return working LannoDex.Datawartosc instances would also catch callers that still expect the old types.